Checkpoint, FrontLimit and IACarController each find the "Game" object lazily and quietly skip work when it is missing. A missing Game then goes unnoticed: checkpoints stop adding time and road sections stop spawning, with no error. Each component should resolve Game once at startup and fail loudly if it isn't there.

Right now Checkpoint has a private getGame() that calls GameObject.Find("Game") on first use and caches the Game component. pasarCheckpoint returns early if that comes back null. The same helper is copied into FrontLimit and IACarController. This hides setup mistakes, because the checkpoint just doesn't count. It also repeats the same lookup in three places. In IACarController some call sites go through getGame() while others use _game directly, so that class already assumes the lookup has happened.

I'll resolve _game in Awake and drop both the helper and the null guard. If Game is missing, the Find or GetComponent step throws at startup, which is what I want. One thing to watch: IACarController's setNumeroCarril probably gets called by the spawner right after instantiation. Awake runs during instantiation, before that call, so _game is set in time. A test should show that passing a checkpoint still adds time and moves the checkpoint forward by cDistanciaCheckpoint. It should also show that a scene with no Game errors at load.